The drag code in Button2D is hard to read. In several touch and mouse branches a variable called originalPos holds the frame's pointer movement converted to viewport units, not a position, which misleads anyone changing the drag logic. The scale-factor line mixes casts and literals oddly, and the IsHeld null check casts the component to bool when it does not need to. I want these spots cleaned up so the names and expressions say what they mean. Button behaviour must not change: same scaling, same drag movement, same early return when the GUITexture is missing.

Right now Button2D's drag handling runs in four places: two touch branches and two mouse branches. Each one builds a Vector3 named originalPos. In the touch branches it comes from Input.GetTouch(dragTouchIndex).deltaPosition. In the mouse branches it is Input.mousePosition minus lastMousePosition. Each branch then divides x by Screen.width and y by Screen.height and adds the result to transform.position. So the value is always a per-frame delta in viewport units and never an original position. The comment above the first touch case says as much, describing a 50-pixel move on a 1000-wide screen as a 0.05 shift, but the name points the other way. Renaming it to dragDelta in all four places fixes that. Each declaration sits in its own block, so the rename can't shadow or collide with anything.

Two smaller things in the same file have the same cause: the expression doesn't match what it does. The inset scale is written (float)Screen.height*1f/(float)600. Writing the divisor as 600f removes a pointless cast and still gives the same float division. I'm leaving the *1f alone to keep this pass small. In IsHeld, !(bool)GetComponent<GUITexture>() uses an explicit cast, but UnityEngine.Object already converts implicitly to bool for the ! operator. That conversion is Unity's overloaded null check, so dropping the cast keeps the destroyed-object semantics, and ClearFromDraggingButtons() is still returned when the component is missing.

I considered pulling the shared divide-and-add into a helper, since the four blocks are almost identical. I'm holding off. The branches differ in their side effects: the mouse paths update lastMousePosition, and the second touch path and the mouse path are guarded by IntersectsDraggingButtons and the lastMousePosition.z != -1 sentinel. Folding them together would mix a real restructuring into what should be a pure rename. With the name fixed, a later extraction is easier to review on its own.

Edge cases to keep: the Input.touchCount > dragTouchIndex guard before reading the touch, the z == -1 sentinel that stops a stale mouse jump, and beingDragged being set in every branch that moves the button. None of these are touched. The same pass of matching names to meaning applies elsewhere: emissionRate in CarWheelSplatters, turboParticlesPrefab and an unnecessary as-cast after AddComponent in CarPlayerController, and a collapsed temporary in MainMapController's screen-position code. Those are separate files and are handled alongside this one.

Since nothing should change behaviourally, a test should pin down the results, not the names. A mouse drag of a known pixel delta should move the transform by delta divided by screen size. A touch drag should do the same using deltaPosition. On a 1200-high screen the pixel inset should double, as the existing comment describes. IsHeld should return ClearFromDraggingButtons() when no GUITexture is present. Beyond that, a compile and a quick manual drag in the editor should be enough.